The finance view models store wallet, company and user ids that nothing ever reads. DebtViewModel even makes callers pass a user id it never uses. Drop that dead state so the constructors ask only for what they actually need. The tests should then exercise only real behaviour.

DebtViewModel takes a walletId and an idUsuario. It copies both into public properties, but it only ever uses the wallet id, to load the Wallet through FIN_WalletManager. CustomerDebtViewModel and WalletViewModel likewise stash _WalletID, _IdCompany or _IdUsuario and never read them again. I'll drop the unused properties. I'll also narrow DebtViewModel's constructor to just walletId, because a parameter that does nothing suggests per-user behaviour that doesn't exist. In WalletViewModel and CustomerDebtViewModel I'll only remove the fields and leave their signatures alone. That keeps this change small. Every DebtViewModel call site still needs a look so it stops passing the second argument. Any XAML or code-behind that binds to the removed properties probably needs checking too.

In the tests, the DebtViewModel construction moves to the one-argument form. I'll also trim the wallet-manager test. It depends on seeded rows like "Agro-Mich" and on GetAllBy(3) containing a freshly created wallet, so it is tied to fixture data rather than behaviour. The test should just check that Get(-1) returns null and that Success stays true.